The property that rebuilds a command line from its parsed tokens joins them with single spaces and drops their quotes. A parameter that contains spaces, or an empty one, cannot survive a second parse. It should round-trip as one parameter, and ordinary tokens should look unchanged.

Right now the getter walks `arguments` and appends each string as is, with a single space between tokens. Quotes are stripped during parsing, so a token like `my file` comes back as two words. An empty token disappears completely, leaving only a doubled space. Re-parsing that string gives a different argument list from the one we started with. The existing comment already admits this limitation.

I only want to add quotes where they matter. Quoting every token would also round-trip, but it would change the output for every plain word, and anything that compares or displays this string would see a different result. So I wrap a token in double quotes only when its length is zero or `IndexOf(' ')` finds a space. Other tokens, and the single-space joining, stay as they are. Two things still need a look: tokens containing a tab, and tokens containing a literal quote, since this check does not handle them. Tests should pin down that an empty token becomes `""`, that a spaced token becomes one quoted parameter which re-parses into a single argument, and that plain tokens come out exactly as before. I am also updating the comment to describe the new behaviour.